The code has leftover explicit casts that no longer do anything. The main case is wrapping GameObject.Instantiate results in (GameObject) when building the small result cards on the combat result screen. These casts clutter the code and trigger redundant-cast warnings in the IDE. The wanted outcome is the same behaviour with the noise gone.

In CombatResultScreen, both branches that build a small card call GameObject.Instantiate on smallCardPrefab and then cast the result to GameObject. Unity's generic Instantiate returns the same type as the object passed in. If smallCardPrefab is declared as a GameObject, and it probably is (worth confirming), the call already yields a GameObject and the cast is dead weight. Dropping it changes nothing at runtime. The following SetParent, parent assignment, localScale and GetComponent<SmallCardDisplay> calls stay as they are. I am not touching the difference between SetParent in one branch and setting parent directly in the other, because that is outside this cleanup.

The same pattern turns up elsewhere, so I am sweeping those spots too. ParticleEffectInstantiator has the identical Instantiate cast. DragHandler.update_CD_bar casts cardCost to float even though ResourceAcc is probably already a float, so the division stays floating-point either way. I should check that before removing the cast, or the bar could fall back to integer division. No new tests are needed. A quick check that result cards still appear and the cooldown bar still fills gradually is enough.